The settings class has accumulated small bits of noise that make it harder to read than it needs to be. Several getters and helpers store a value in a local only to return it on the next line. The clients array setter casts a value that already appears to be the right type. The date-picker handler uses locals named weekdiff and monthdiff that actually hold plain day differences, which misleads readers. I'd like these spots tidied so the code says directly what it does. Behaviour, the serialized file format and the stored values must stay exactly the same.

Right now the three time getters, carsDeltaExportFromTime, carsDeltaExportToTime and scheduleTime, each build a DateTime on 1 January 2000 from the stored hours and minutes. They put it in a local called result and then return it. The loader works the same way: it deserializes a Settings from Settings.savePath into a local and then returns it inside the using block. Each of these can return the expression directly. The object built is the same, and the StreamReader is still disposed by the using, so nothing changes.

The clients setter first returns early on null. After that it casts value to SettingsClient[] before looping over it. The property is probably already typed as SettingsClient[] so the XmlSerializer can handle it, which would make the cast a no-op. I still need to confirm that type. If it were object or a base type, removing the cast would not compile, so I shouldn't guess. With the cast gone, the loop runs over value directly. clientsList.Clear() still runs first, and each client still gets its parent back-reference.

The partsUebFromDate and partsUebToDate cases are the most misleading. weekdiff and monthdiff suggest week and month units, but the code takes the .Days of the TimeSpan from DateTime.Now minus the picked date. The comment above states that contract: 546 days ago gives 546, and a future date gives a negative count. Assigning (DateTime.Now - value).Days straight to partsUpperDateDays and partsLowerDateDays drops the misleading names and keeps the exact truncation behaviour. I'm not renaming the variables, because they add no information beyond the expression. I'm also not touching the units, because that would change the stored values.

Edge cases stay as they are: the early return for null, the truncation of TimeSpan.Days toward zero for partial days, and the fixed 2000-01-01 date in the getters. No other files need to change. A test should round-trip a Settings object with several clients through save and load. It should check that every client's parent points back at the loaded object, and that the time properties come back with the right hours and minutes. For the picker cases, it should check that a date a few days and some hours in the past stores the whole-day count, and a future date stores a negative one.